Logging the NFe actions (cancel, correction letter, send, fetch) fails when the movement's NFe controller has no current row loaded. Building the audit message throws a NullReferenceException, and the user gets a confusing error instead of the action simply going through. The log should still be written, with the number left empty when no NFe row exists.

Right now each of these handlers builds its log text by reaching into Controlador_Movimento.Controlador_Movimento_NFe.Linha.Numero. In the cancel and correction-letter paths the controller is cast to S9_Classes.Classe_Movimento_NFe first. When Linha is Nothing, the dereference throws as the message is built. That happens after Exibir_Tela has already been called, so the screen is shown but the catch block then pops a "Atenção" dialog with the exception text. The log entry is lost too. The failure comes only from the logging, not from the NFe operation itself.

The smallest fix is to use the null-conditional Linha?.Numero in each message. When Linha is Nothing, string concatenation with & treats Nothing as an empty string, so the log reads "Número: " with no value. I could wrap each call in an If Linha IsNot Nothing guard, but that would drop the log entirely, and the action still deserves a record. The same pattern appears in the send and fetch logging elsewhere in MovementScreenBase, and it needs the same treatment. The send path also reads Controlador_Operacoes.Linha.Mostrar_Tela_NF right after; that still needs a look, though it is a separate concern. A test should open each screen with a controller whose Linha is Nothing. It should assert that no exception surfaces and that the log text ends with an empty number.